In the in-game HUD setup, Awake looks up the "World" object and keeps it in a local variable called `obj`. It then points every HUD button and every pause-panel button at that object and gets the game manager from it. The generic name hides what the variable holds, so readers have to track back to the lookup to see where button messages are sent. The same vague naming (p, temp, go, tm) shows up in other gameplay scripts. I want descriptive local names throughout, with no change in behaviour.

Right now Awake calls GameObject.Find("World") and stores the result in `obj`. It reads CGameManagerBase from that object. It then sets `targetObject` on the tk2dButton components: the HUD ones found under AnchorBaseName (bullet, shot, reload, change, pause, grenadebg, healthbg) and the three pause-panel ones under "Pause/bar1" (exit, option, back). At the end of the method it clears the reference with `obj = null`. The code works. The problem is only readability. `obj` says nothing, and the comments have to explain that the buttons go to "World". Those comments are really making up for the poor name.

The fix is to rename the local to `world`, because that is exactly what it holds. I considered two alternatives. One is a helper that takes a path and assigns the target. The other is looping over an array of paths. Both would shorten the block, but they change structure and would go beyond a naming cleanup. The other files in this pass are also pure renames: `p` becomes `effectBase` or `result`, `temp` becomes `zombie` or `inGameUI`, and `TargetPos` becomes `AimDir`, which also fixes a misleading name because the value is a direction, not a point. So I'll keep this one a rename as well. I'll leave `GameMgr` and its casing as they are, so the change stays a single rename.

I have to catch every use of the variable: the lookup, the GetComponent call, all ten button assignments, and the `= null` near the end of Awake. That last one sits well below the assignments, after the weapon-swap check that hides the "change" button when either EquippedWeapon slot is 0. If I miss it, the code won't compile, so the compiler will flag any leftover use. I also need to make sure `world` doesn't clash with a field or another local in the same method. A field named `world` would be shadowed without any warning, so that needs a look before I commit to the name. The string "World" passed to Find stays the same, because scene lookups depend on it.

There are no runtime edge cases. The rename doesn't change null behaviour: if "World" is missing, it fails the same way it does now. Button paths, the UiItemDrop wiring and the later Awake logic are untouched, and the renames in the other files don't touch their logic either.

No new test is really needed. A build that compiles is the main check. For confidence, a play-mode smoke test could load the scene and check that each listed tk2dButton's `targetObject` is the "World" GameObject and that `GameMgr.UiItemDrop` is not null after Awake. That would show the rename kept the wiring as it was.